When media files are copied in, each progress dialog stays alive after it closes and is never released. Separately, if copying a thumbnail fails, the code still tries to set the missing copy's last-write time, which throws outside the handler. Both paths should clean up properly and fail gracefully.

The copy loop creates a progress form for each media path, centers it over the current control and calls pForm.ShowDialog(). A form shown modally is not disposed when it closes, so every copied file leaves a form and its window resources behind until the finalizer gets to it. I will wrap the ShowDialog call in try/finally and dispose pForm in the finally block, so it is released even when something inside the dialog throws. A using block would also work, but try/finally keeps the existing construction and positioning code as it is.

In the thumbnail step, File.Copy sits inside a try/catch that reports to ExceptionService. The File.SetLastWriteTime call comes after that catch, so when the copy fails it runs against a target that may not exist and throws past the handler meant for this step. I will move it inside the try, directly after the copy, so both steps share one handler and the timestamp is set only after a successful copy. A test should check that the thumbnail's last-write time matches m_destFileName after a normal copy. It should also check that a failed thumbnail copy reaches HandleException and throws nothing further.